In PropertyGuisProcessor, two private fields have cryptic abbreviated names: _pd holds the PropertyInfo and _em holds the current IEditModel. Anyone reading the library-id lookup, the graphic read-back or ChangeGraphicProperty has to keep looking up what those two letters mean, which slows review and invites mistakes. The fields should get descriptive names that say what they hold, in line with the clearer names elsewhere in the class such as _design and _textGraphic. Behaviour must not change at all, and the public constructor and method signatures should stay as they are so callers are unaffected.

The processor keeps two pieces of state under two-letter names. _pd is set from the constructor's PropertyInfo argument and can be replaced in InitGuis when a non-null one is passed. It is read when material, CSA or colour change, to call GetLibraryIdWhenChanging on its WireTbl data, and when the part number changes, to look up a row in PlugTbl. _em is set in SetGuis and used by ChangeLibraryId, ChangeGraphicProperty and ReadGraphic, where it receives the edited height, colour, font family and style from the text-graphic panel.

The names hide all of that. Next to _design, _textGraphic and _loading, the abbreviations stand out, and "pd" reads more like a property descriptor than the PropertyInfo it actually is. I want _propertyInfo and _editModel so each use says plainly what it touches.

I considered also renaming the parameters, the pd in the constructor and InitGuis and the em in SetGuis. But in C# a parameter name is part of the call surface for named arguments, and I am not sure no caller uses them. The parameters also sit right next to their type names, so they are easy to read. I will leave them alone and change only the private fields. I also will not touch _fpm or any logic. Keeping this to a pure rename keeps review trivial.

The one place to be careful is inside the method that computes the library id. It also uses a local or parameter called em, which is assigned em.LibraryId, and that is not the field. I have to rename only the field reads, _pd to _propertyInfo, and leave em as it is. The same applies in SetGuis, where the em parameter is stored into the field and then em.Design and em.Entities are read from the parameter. Those reads stay as they are, and only the assignment target becomes _editModel. If I used a blind replace of "em", it would corrupt these spots. A replace of "_em" is safe, because nothing else starts with that prefix, as long as I check for words like "_emXyz" first. The null checks stay exactly as they are. That covers _propertyInfo being null before the WireTbl or PlugTbl lookups, and _editModel or ChgGrp being null in ReadGraphic. The early return when ChgGrp.Font is null also stays.

Because the fields are private, nothing outside this class should break. Reflection or serialization that uses the names "_pd" or "_em" would be the only exception, and that seems unlikely for a GUI helper. A quick search of the project for those strings is still worth doing. No other file needs editing.

For verification, the build is the main check, since any missed reference is a compile error. Behaviour should not change. If there are tests, or if I add one, it should check three things. Changing material, CSA and colour should still set LibraryId from the PropertyInfo's wire table. An empty part number should clear LibraryId, and a known part number should take the Id from the plug table. ChangeGraphicProperty followed by ReadGraphic should still write height, colour and font style onto the edit model's ChgGrp. That shows the renamed fields still hold the same objects at the same points.